Two stay-length calculations use a local `TimeSpan` called `logSpan`, a name that says nothing and suggests logging. One computes an exit-minus-entry day count for the SIIPS line, the other the PMSI stay length checked against summed NBJOURS_US. Give each variable a name that says which duration it holds, with no change in behaviour.

Both places subtract two dates and cast `TotalDays` to int. The first builds the day count for `_ligneSiipsLue` from `seconddate - firstdate`. The comment there says the same day gives 0. The second computes `curenbjourspmsi` from `datecurent2 - datecurent1`, taken from the DATENT and DATSOR columns of the rsatemp row. That value is then compared with the group's summed NBJOURS_US to decide on error 24. Both use the name `logSpan`, which is misleading next to comments about stay length. Having the same name in two unrelated spots also blurs which duration is which.

I'm naming them after what they measure, `dureeUm` for the unit stay and `dureePmsi` for the PMSI stay, in French to match the rest of the file. I'm leaving out a shared helper for the date difference. This is a naming fix only, and a helper would widen the change. Each variable is local to its block, so the rename is contained there and nothing outside needs to change. The arithmetic, the int cast and the `TryParse` calls stay as they are. Existing tests on day counts and error 24 should pass unchanged.